In the view model that restores task-to-engine routing, the local variable that holds a saved engine ID is named `saveId`. That reads like a verb and does not match the "saved route" wording in the comments and in `savedMap`. It should be renamed so the code reads consistently. Behaviour must stay the same, including the fallback to ActiveEngine and how subtasks are disabled.

This block looks up each task's saved route in `savedMap` with `TryGetValue`. It treats the record as present only if the value is null or matches an engine in `Engines`. A non-null value is assigned to `item.SelectedEngineId`, and the routing is pushed to `_engineManager` only when `GetEngine` returns an engine. A null value disables routing for tasks with `CanDisable`. For core tasks it falls back to `ActiveEngineId`. The only problem is the name `saveId`. The map is called `savedMap` and the comments talk about "saved routes", so `savedId` fits. The change is purely cosmetic, so a rename is enough. I won't restructure the nested conditions.

I have to replace every use inside this scope: the `out` declaration, both `HasValue` checks, the lambda inside `Engines.Any`, the assignment, and the `GetEngine` and `SetRouting` calls. Missing one would either fail to compile or, worse, pick up some other variable. Because the out variable is scoped to this method, the rename stays local. Existing tests for restoring routing should keep passing as they are. A useful check is still that a saved null for a disableable task stays disabled, and that a saved ID for an unregistered engine is selected but not routed.